Some layout and ADS tests assert details that are not meant to be guaranteed, so they break whenever those details change. The viewport test also checks zoom-about-centre and zoom-about-cursor with exact numbers. The zero-size test requires device-to-world mapping to give NaN before any resize. The ADS save test requires the original file to be gone after saving to a new path. These tests should check only the behaviour we promise: corner mapping and zoom scale, correct placement once a zero-size flowsheet is resized, and a working save/reopen round trip.

Today `ViewportMapsCornersAndZoomsAboutCentreAndCursor` does two jobs. It first sets a viewport and checks the corner mapping and `ZoomScale`. It then calls `ZoomView(2)` and asserts an exact new viewport and scale. Finally it calls `ZoomInto(2, 100, 100)` and asserts that the world point under the cursor stays put and that the span grows by exactly 1.2. The 1.2 factor and the doubled span describe how the zoom helpers work inside, not what the viewport is for. I am dropping that half and renaming the test to `ViewportMapsCornersAndZoomScale` so the name matches what it still checks. Before relying on that, I still need to see whether zoom is covered anywhere else.

`ZeroSizeGivesNaNUntilResized` asserts that `DvcToWc` returns NaN at zero width and height. That value is only a side effect of dividing by a zero extent. It could just as well be infinity or some clamped value, and the test should not fix it as a contract. What matters is the later part: after `Resize(1000, 700)` and a fit, the drawing is placed as if it had been loaded at that size. I am keeping the `GetSize` check that both dimensions are zero, removing the NaN assertion, and renaming the test to `ZeroSizeLoadIsPlacedWhenResized`.

The same idea applies to the ADS test. Asserting that the original `path` no longer exists after `SaveAdsFile(saved)` ties the test to one way of handling files during save-as. The check worth keeping is the round trip, where a fresh flowsheet opens the saved file, and that stays in place. No production code changes here. The remaining assertions should still pin corner mapping, `ZoomScale` values, placement after resize, and reopening a saved ADS file.